A transmitter grid whose number of lines may vary does not behave when its one line header stands for every line, as it does with an empty configuration. Under Mono, lines the user adds get no label. Switching off adding once the grid reaches its maximum size goes wrong while the new line is being entered. Values in the first line go to the wrong item instead of item 1. Deleting a line that the data block never held still drops a real item. Added lines should be labelled, capped and saved as items 1, 2, 3 and so on, and deletes should keep existing data.

Today, ParameterDataGridView_RowCountChanged only checks whether Rows.Count has gone past mySrc.MaxGridSize and sets AllowUserToAddRows to false on the spot. Labelling new rows is left to ParameterDataGridView_RowsAdded. Under Mono, RowsAdded is not raised for the row the user adds, so that row stays unlabelled. Mono also raises RowCountChanged while the new row is being entered, and turning off AllowUserToAddRows at that moment removes the new-row placeholder in the middle of the edit. I plan to call the RowsAdded handler from RowCountChanged for the last row. I also plan to post the AllowUserToAddRows change through BeginInvoke, so it runs after the grid has finished entering the row. Relabelling the last row when the count drops after a delete is probably harmless, but I still need to check it. The call also comes before the existing null check on Rows, so I should look at that too.

In the write-back loop, every row within myGridLineHeader takes its header's level2 as the data index. When the header stands for every line, level2 is 0, so line one is written to index 0. I plan to add a level2 > 0 condition, so those rows fall back to the 1-based row number like the other added rows. The loader has to mirror this by showing row.Index + 1 when level2 is 0. MainForm should also keep originalGridLineHeader and label the single header with " 1".

For deletes, each deleted row currently costs the block one RemoveLastRow. A row that was added but never saved has no item in the block, so that call removes real data. I plan to guard the call with DeleteRow < nrOfItem. A test should load an empty configuration, which gives a block of one item, then add lines, leave the grid, and check that the values land in items 1 to 3.